The test fixture's teardown snapshots the open forms, excluding the debug window, through a small private helper class derived from a generic list. That class exists only for this one loop and adds noise. Teardown should dispose the same set of forms, written directly where it is used.

Right now Dispose iterates over a FormCollectionCopy. That is a private class deriving from List<Form> whose constructor walks Application.OpenForms and adds every form that is not an mdl_debug. The snapshot matters because disposing a form probably removes it from OpenForms, and iterating the live collection would break. So the copy has to stay, but it needs no dedicated type. I can express the same filter inline with LINQ: cast OpenForms to Form, exclude mdl_debug, and call ToList so the list is materialised before any Dispose runs.

The ToList call is essential. Dropping it would reintroduce lazy enumeration over a collection that changes as forms are disposed. The file also needs a System.Linq using. Behaviour stays the same: the debug form survives, and pserver is still stopped afterwards. Existing tests exercising teardown with several open forms should keep passing, with the debug form left open.